When a sheet is printed, spans in the column header are placed and sized from the wrong values. Their vertical offset and height come from column sizes rather than from the heights of the column header rows. The printed header spans end up at the wrong position and with the wrong height. Merged header cells should print at the same heights the header rows actually have.

In the span-building code of this file, the y offset is adjusted for spans that start above or below firstRow, and spanHeight is summed for the rows the span covers. Each step calls sheet.GetColumnSizeOrDefault(index, defaultColumnHeaderRowHeight). That looks up a column width by header row index. The default passed in is the header row height, so an unset column probably hides the problem. Once a column has a custom width, its value gets used as a header row height. I am switching these three calls to a lookup that reads the column header row height, with the same default. The same mix-up shows up in the other printing paths: header band layout, corner and shape bounds, and page-height measurement. Column footer rows there are read through GetRowHeaderSizeOrDefault. All of those need the matching header-row and footer-row accessors so the printed totals stay consistent.

The bounds and zoom rounding stay as they are. The spanHeight loop still stops at sheet.RowCount, and it still rounds each row after multiplying by printingZoomFactor. A test should set custom widths on the first columns and different heights on the column header rows. It should then check that a multi-row header span prints at the summed header row heights times zoom, from the correct y.